GlobalData's startup code has small redundancies that produce analyzer/compiler noise: a cast to float that is not needed in the screen-ratio calculation and a stray extra semicolon in the default option setup. Clean these up without changing behavior, to match similar cleanup elsewhere.

In GlobalData the device screen decision divides Screen.height by Screen.width. Both operands are cast to float. Once the left side is a float, C# promotes the int on the right to float anyway, so the second cast is redundant. The computed screenRatio, the aspectRatio assignment and the 1.34f threshold check all stay exactly as they are. In the default-options branch taken when bLoaded is false, option.reelPosX = 0.0f ends with a doubled semicolon, which is an empty statement and harmless but noisy. I'm dropping the extra cast and the extra semicolon only.

I could also drop the left cast, but that would turn the division into integer division and break the ratio, so that cast has to stay. The same kind of tidy-up is happening in LureShot and LineData at the same time. There is nothing to add to tests beyond confirming that deviceModel selection and the default reel positions come out unchanged.